The per-frame update of `IdleStateController` is hard to follow because two of its local variables have cryptic names, `vSt` and `v`. A reader has to trace each back to its assignment to learn that one holds whether the beat-system value is below the sleep threshold and the other holds the randomly chosen idle animation index. I want these locals renamed so the sleep/wake branches and the idle-animation selection read clearly. Behaviour must stay exactly the same; this is purely for maintainability.

In `OnStateUpdate`, `vSt` stores the result of `GameController.IsBeatSystemValueBelowThreshold(stateThresholdToSleep)`. It then drives the two branches that set or clear the animator's "ShouldSleep" bool, after the dancing check, which has priority. Later, once `stateInfo.normalizedTime` reaches `numberCycles`, `v` gets a random value in `[0, numberOfIdleStates)`. If the repeat count has reached `maxNumberTimesAnimationCanRepeat` and `v` matches `lastAnimation`, the code re-rolls until it differs, and the result is written to the "IdleAnimation" integer. Neither name hints at any of this, so the conditions `vSt && !shouldSleep` and `lastAnimation == v` have to be decoded each time they are read.

I'll rename `vSt` to `isBelowSleepThreshold`, which mirrors the method it comes from and reads naturally next to `shouldSleep`. I'll rename `v` to `idleAnimation`, which matches the animator parameter it feeds. Adding comments beside the old names would be weaker: the names show up in several conditions, and a comment only helps at the declaration. Both variables are method locals, so the rename touches only this method. No serialized fields, animator parameter strings or other classes change, and I don't need to touch the Unity assets.

Every comparison, the re-roll loop and the order of the branches stay as they are. A check should confirm this: the same beat values should still toggle "ShouldSleep" in the same frames, and the idle selection should still force a different animation once the repeat limit is hit. I should also search the project to make sure I don't leave stray references to the old names.